On the replay screen, deleting a replay moves the selection to the first entry. That entry may be a bundled replay, yet the delete option still acts as though it can be removed. Bundled replays selected after a delete must not offer deletion. A test should cover this.

After a delete, the replay screen code sets mReplay to mMenu.getChildAt(0). It does not recompute mDeleteOK, so the flag keeps the value it had for the replay that was just removed. User replays appear to be the ones with MenuID at or above 500. I will recompute mDeleteOK from the new selection's MenuID with the same test. That way, a bundled first entry does not show "Delete replay". The existing comment already notes that this path assumes the menu still has a child, and I am leaving that assumption as it is.

For the test, ReplayJobTests gains an assertion that "Delete replay" does not appear in the output after the bundled replay is selected following the delete. While I am in these tests, I notice that RuleTests, JobTests and ReplayJobTests each carry an identical private press helper. I will move it into GameRun as a public static method and use a using static import in each file. In RuleTests and JobTests the System.Text import is then unused, so it goes. ReplayJobTests keeps its import.